The software search screen's update-date range check still relies on the old IBCommon helper, which is being retired in favour of the shared common utilities. The screen should build against the shared helper and keep validating exactly as before: start after end is an error.

Today, when both DtpStartUpdate and DtpEndUpdate are ticked, the form calls IBCommon.CheckContextDate(start, end). On failure it sets the MSG_00051E error on the start picker. If either picker is unticked, the range is left open and no check runs. I am moving that call to CommUtility.CheckContextDate with the same arguments in the same order. The same move is happening in the other search and registration forms, so every form uses one helper. I still need to confirm that the CommUtility version treats equal dates and time parts the same way IBCommon did. Otherwise the swap could quietly change which ranges are rejected.

Changing the imports will probably make CyroRia018SearchData ambiguous among the namespaces this file already pulls in. So I am adding a using alias that pins it to the SoftwareServiceReference type, rather than qualifying every use. A test should pin down three cases: start later than end is rejected, equal dates pass, and a single ticked picker passes.